Some local variable names in the machine-ID code make it hard to tell what they hold. A freshly generated ID is just called `t`, and the checksum cut from the end of a stored value is called `thisKey`. Rename these so the code reads clearly. Behaviour must not change.

CreateMachineId makes a new GUID string, saves it to a file and to the registry, and returns it. The variable holding it is named `t`, which says nothing. In the checksum check, the value is split into a leading part, `tValueString`, and its last 32 characters, `thisKey`. The code then hashes the leading part with `ChecksumSalt` using MD5, builds a hex string, and compares that string with `thisKey`. Calling the stored checksum a "key" is misleading, because it is a checksum, not a key. I'll rename `t` to `machineId` and `thisKey` to `storedChecksum`.

This is a pure local rename inside each method. No signatures, stored formats or comparison logic change, so nothing else in the project needs updating. I'll leave the other `t`-prefixed locals as they are, to keep this small. Existing tests should pass unchanged. A good check is that a value saved by CreateMachineId still validates after the rename.